Doors placed at a rotation that is not stored as an exact whole angle, such as just under 90, are read as the wrong angle and end up in the wrong grid cell. Every tile of a multi-tile door also runs its own linking. Doors should land in the right cell and each door piece should be linked once, whichever tile updates first.

Door reads its angle by casting transform.eulerAngles.z straight to int. A value a hair below 90 truncates to 89, so the check against 90 fails and yT is not pulled back onto the door's own tile. A value just under 360 gives 359 rather than 0. I'll round to the nearest degree and take it modulo 360, the same as in JellyTile. Then the rotation checks and the grid cell agree with the placement the level builder intended.

Linking is a separate problem. Once building ends, every door tile calls linkOtherTileDoors in FixedUpdate, so a piece is probably linked once from each of its tiles. That is wasteful, and the outcome may depend on update order. I'll make only the head tile link. At rotation 0 the head has no door above it (yT - 1). At 90 it has none to its left (xT - 1). A neighbouring door with a different rotation does not count, because it belongs to another piece. I guard against null tiles and null go. At 180 and 270 there is no previous tile, so every tile still links there. Tests should pin down a near-90 door landing in the right cell, one link per piece whatever the FixedUpdate order, and adjacent doors with different rotations linking separately.